The crawl's shared state and data types have opaque names like Dym, D60, D22, Dls and Mps. These make the CLI handler, the helpers and the tests hard to read and maintain. They should have descriptive names. Crawl behaviour, arguments and output must stay exactly as they are.

The handler sets E.G9, Gv.A13 and Gv.A14 and creates a Dym. It wires Ctrl+C to cancel Dym's TokenSource and passes the Dym to Pah.A. It then prints each downloaded row from Dym.Dls along with the page URLs from Phr.GetPageUrl. None of these names say what they hold. In the rename, Dym becomes CrawlState, Dls becomes Objects, Mps becomes Resources and Ers becomes UrlLogs. D60 becomes CrawlObject, D22 becomes Progress, D60A becomes PageLink, D33 becomes Resource and Eum becomes UrlLog. Dlx's A, B and C become a WriteBatch with Added, Processed and Links.

I'm doing a pure rename rather than also reworking globals like E.G9 or Gv.A13. That keeps the risk low. Every user has to move at the same time: Cte, Obe.ExpList, the batch writer, the tests, and probably other files that still need checking. GetList<T> is generic over these types, so I should check whether table names come from the type names. If they do, existing stores may need a look. The tests should keep their assertions unchanged and only switch type names. That way they show that behaviour is the same, including the pre-cancelled token causing zero hits.